The notice window that Show puts over an owner control closes itself after a number of seconds when a positive value is passed. It should stay up until the caller hides it, so the user is never left without a visible busy notice while work is still running.

Today Show paints the window at once and, when seconds is above 0, starts a System.Windows.Forms.Timer whose Tick disposes the timer and calls Hide, but only if the same window is still current. That timer can only tick when the message loop runs. Since the caller keeps the thread busy, the tick lands at an unpredictable point, such as a message pump partway through the job, and takes the notice down while work continues. The caller already knows when the job ends and calls Hide, so I drop the timer branch rather than try to tune its timing. I also trim the summary so it no longer promises a timed close.

The seconds parameter stays in the signature for now so that callers still compile. It no longer does anything, so the call sites probably need a look later to decide whether to remove it. A test should show a notice with seconds above 0, pump messages past that time, and check that the window is still visible until Hide is called.